The GENRSA export still takes its source folder for the input file it saves to SauvIn from the old `Rep` holder. Directory settings now belong to `Directories`, so a run, or a test that points `Directories` at a temp folder, should copy from that configured Lamda folder.

Right now the GENRSA export copies a file from `Rep.Lamda` into `RepGenrsa.SauvIn`, using the same name on both sides. Folder settings are moving to `Directories`, which `RecalculeRepertoire` recomputes and tests can set and reset. While this call still reads `Rep.Lamda`, it can take its source from a folder other than the one `Directories` describes. The Preface export has the same copy and needs the same move. There the export object also has to be written as `Epop.Export` so the type resolves.

The fix is to read `Directories.Lamda` and leave the rest of the call alone: the same name lookup, the same target under `RepGenrsa.SauvIn`. I am not adding a separator here as I do for `ENTREEA.TXT` in Preface. That is only safe if the name returned by the lookup already lines up with how `Directories.Lamda` ends, and I still need to check that. Every other place that uses `Rep` also needs a look. A GENRSA test should set `Directories` to a temp folder and check that the file from that Lamda folder ends up in SauvIn.